Nothing in the import/export tests shows what happens when a CxF file is malformed. When a user imports a broken CxF3 file, the error they see should still carry the XML reader's own error text, such as "The CxF file could not be read: elmx_error_notWellFormed", so support can tell what went wrong. For CxF2, malformed text should quietly read as no palettes, not crash. I want tests that pin both behaviours so a later refactor of either converter can't silently change what users see on bad input.

The converter tests only cover well-formed files: writing bridge palette names into a CxF2 document and round-tripping CxF3 custom resource data. The failure paths are not tested at all. From how the converters are used, the CxF3 path probably wraps the reader's error code into an ApplicationException whose message starts with "The CxF file could not be read: ". The CxF2 string reader probably returns null when parsing fails. I don't plan to touch the production code. The point is to lock down whatever the converters already do, so the first step is to check that ReadFromFile and ReadFromString really behave this way.

For CxF3 I write a truncated document to the test folder, an opening CxF element with an unclosed Resources element, and call ReadFromFile with PaletteTypes.User. ReadFromFile needs a real FileUtility and FilePathChecker to reach the parser, plus an empty list of ICxf3CustomResourceConverter. All the other constructor arguments can stay null, because parsing should fail before they are used. I assert the exact message, including elmx_error_notWellFormed, because the reader's code appearing in the text is the behaviour users rely on. Asserting only the exception type would let the detail disappear unnoticed. For CxF2 I pass the string "<CxF><Palette" to ReadFromString and assert null. This test needs no file on disk.

I need using directives for System (ApplicationException), System.Collections.Generic (List), WelroLio.Core.ImportExport and WelroLio.Core.Utility (FileUtility). Once the ImportExport namespace is imported, the existing bridge-names test no longer needs its fully qualified WelroLio.Core.ImportExport.FilePathChecker, so I shorten that for consistency. One edge case is that the exact error name depends on how the reader classifies a truncated document. If it reports something other than notWellFormed, I should pick input that clearly produces that error, not loosen the assertion.